The code-generation form throws a NullReferenceException when no plugin info is available, because it sets its title from `plugInfo.Name` without checking. It also leaks tab pages when shrinking the tab control to fit a shorter generated-code list. Both should be fixed so repeated generations stay stable.

After `CreateControls` runs, the form sets `this.Text = plugInfo.Name` without a check. A few lines later the code tests `if (plugInfo != null)`, so plugInfo being null is clearly an expected case, and the title line crashes before that test is reached. I'll guard the title assignment with the same null check. When plugInfo is null, the title simply keeps its current value. I won't invent a fallback caption.

The second problem is in the loop that trims `xtraTabControl1.TabPages` from the end until the count matches `generateCodeList.Count`. `RemoveAt(j)` only detaches each `XtraTabPage`. The page and its child editor controls are never disposed, so handles pile up across regenerations. I'll take a reference to the page before removing it and dispose it afterwards, keeping the existing break condition. This matches the resource-disposal fixes being made elsewhere. A test should cover two things: generating with no plugin info does not throw, and after shrinking, the page count equals the list length with the removed pages disposed.